Several test classes each carry their own private copy of the same small helpers. One parses a config snippet and returns its first node. Another splits a host session's output into the printouts of its `show` commands. The copies are identical, so every new test file either copies them again or has to guess where a shared version lives. If the parsing convention or the output format ever changes, all the copies have to be found and edited by hand. These helpers should each be defined once in the shared test support, and the test classes should use those instead.

In the flight rules test class, a private static `Node(string text)` calls `ConfigNode.Parse(text).nodes[0]`. It is used by `Source()`, by the `Add` helper inside the validation test, by the FreeIVA reconciliation test, and by the preflight test that adds `PROP_EDIT` and `PROP_ADD` nodes. The MAS configuration tests have the same one-liner, feeding `Layout`, `Computer` and several inline parses. The UI tests for the editor and for cameras each define a private `Shows(string output)` that splits on "> show" and skips the first chunk. One of those copies writes `System.StringSplitOptions` in full while the other relies on a using directive. That small difference shows the copies are already starting to drift.

Nothing is broken. The problem is duplication across test files that are all built on the same shared fixtures. These files already depend on `Game` for `Game.Part` and on `HostSession` for running scripted sessions, so those classes are the natural homes. Parsing a cfg snippet goes with the game-side helpers. Splitting session output goes with the class that produces that output, so `Shows` fits as a static on `HostSession`.

I could add a separate static utilities class. But the tests already reach for `Game` and `HostSession`, and a third helper class would add a name without adding any meaning. Another option is a base class for test classes. That doesn't fit well: these classes are grouped with `[Collection("Game")]` and have no shared base that I'd rely on, and inheritance only to borrow a one-line helper seems heavier than the problem calls for. Plain public statics with short doc comments keep each call site explicit, as in `Game.Node(...)` and `HostSession.Shows(...)`.

The behaviour has to stay exactly the same. The shared `Node` keeps taking `nodes[0]` of the parsed result, so a snippet like "S { UIVA_LAYOUT { ... } }" still returns the outer `S` node, and snippets with a single top-level node behave as before. The shared `Shows` keeps the split on "> show" and still drops the text before the first show. Tests index into the result as `shows[0]`, `shows[1]` and so on, and those positions must not shift. The static readonly `Layout` field in the MAS tests will now be initialised through `Game.Node`. That only needs `ConfigNode.Parse` to work when the type initialises, which was already true with the local helper.

Every call site in each affected file has to switch over, and the local definitions have to go. In the flight rules file that covers `Source`, the `Add` lambda, the FreeIVA hatch and module inserts, and the preflight `PROP_EDIT` and `PROP_ADD` nodes. The MAS file and both UI test files need the same treatment. The `Edit` helper in the flight rules file builds its node with `AddNode` and `AddValue` and never parses text, so it stays as it is. I should also check whether the flight rules file still needs its imports once the local helper is gone. The helpers in the editor UI file that act on a single printout, `Line` and `Field`, stay local because they are specific to that file.

No new test is needed. This is a test-only refactor, so the existing assertions are the check. The validation messages such as "Prop prefab is unavailable: Nope" and "Prop hierarchy mismatch: ExampleGauge", the reconciled index of "2", and the shown field values must all come out the same as before. If any of them differs, the shared helper does not match the old copies.